When the app starts again under the same from -> to version transition, it skips the upgrade snapshot if any snapshot for that target already exists. That is wrong if the data has been opened and changed since that snapshot was taken. A fresh copy is wanted then, so the backup reflects current data.

Today the snapshot routine locks the backup and root directories. Then it asks FindSnapshot whether a snapshot for this stakeholder and target version already exists, and returns Outcome.None whenever one does. The intent is to avoid a duplicate copy on a repeated startup under the same transition. But presence alone is too coarse. If the data was opened after the earlier copy, probably by the new version rewriting the marker, the old snapshot no longer matches what is on disk. Skipping leaves the user with a stale backup.

I keep the FindSnapshot result instead of only null-checking it. Then I compare its Meta.CreatedUtc with the last write time of the marker file from MarkerPath(paths), and skip only when the snapshot is at least as new as the marker. This reuses data the code already records, and needs no new state. One edge case: File.GetLastWriteTimeUtc returns a year-1601 sentinel when the file is missing, so a missing marker still skips. Another: timestamp resolution and clock skew could make equal or near-equal times ambiguous. I should check that CreatedUtc is stored in UTC. Tests should pin down three cases: a repeat run with an untouched marker takes no snapshot, a marker rewritten after the snapshot triggers a new one, and the new snapshot sorts after the old one by name.